When a user opens a saved case they have already opened before, nothing happens. The case's settings are not applied, and the wait cursor shown at the start of the open is never hidden, so the UI is left looking busy. Users expect reopening a case to load it again just like the first time. The open should still be recorded only once per user, so that no duplicate open-history rows pile up. The record should be written again only when the open history has been cleared during that same open.

Right now the open routine sets the wait cursor and then loops over _savedCaseUserMaps. If it finds a map whose SavedCaseID matches caseID and whose CaseOpenedByUserID is the current user, it returns immediately. The early return was meant to stop a duplicate BELLATORSavedCaseUserMap row from being committed. But it also skips all the work in between, which applies the case, and the cursor Hide call near the end. So a second open by the same user does nothing, and the cursor stays in its waiting state.

The only thing that actually needs to be suppressed is the final CommitObject of a new user map. So instead of returning, I'll record the match in a local alreadyOpened flag and break out of the loop. The rest of the method then runs as usual, and the creation and commit of the map are wrapped in a check on that flag. I could instead re-query the map collection just before the commit. But the loop already answers the question, and a flag keeps the decision in one place.

There is one edge case. When Compare1, Reference and Compare2 on SelectedCase are all set, the method batch-deletes _savedCaseUserMaps. After that delete the existing record no longer exists, so I have to reset alreadyOpened to false there. Otherwise a reopen that clears history would leave the user with no map at all, and the owner could then delete a case that is in use. The comments describing the old skip behaviour also need updating.

Tests should check three things. A repeat open by the same user applies the case and writes no new map. A first open writes exactly one map. A repeat open where all three selections are set deletes the old maps and writes one fresh map.